In the login response handling of the title stage, the field read right after the last free shop-ad time is stored under a name that says it is the last review time. It is really the current server time, and it is passed as such to the dungeon ticket and shop ad timers. The name should say what the value is, so nobody misuses it for review logic.

The handler pops lastDungeonFreeTime, then lastShopAdsFreeTime, then a long it calls lastReviewTime. That long is then given as the first argument to both TimeManager.SetDungeonTicket and SetShopAds, next to the respective last-free time. So it acts as the server clock reference, not a review timestamp. Store review state already arrives separately in storeReview, which makes the current name even more misleading. The fix is a rename to serverTime in the declaration, the Pop call and both TimeManager calls.

I keep the pop order and type unchanged. The packet layout is fixed by the server, and reading this long in any other position would shift every following field: characterSlotSize, equipSlotSize and the rest. Behaviour stays identical, so no new test is required. An existing login-parse check should still pass with the same timer values. Elsewhere, any other handler reading this same packet probably uses the old name too and is worth a look.